The lock and unlock helpers for WEA and WH (sperreWEA, öffneWEA, sperreWH, öffneWH) write their "_gesperrt" markers through setzeFaktor with hard-coded double casts on -1 and 0. As the factor-setting API is reworked, these casts should go, so that the markers are stored the same way as other factors and the isGesperrt checks keep reading them back correctly.

Right now each of the four helpers builds a key such as "WEA_<energy>_<kg>_gesperrt" or "WH_<kg>_gesperrt" and passes setzeFaktor a value cast explicitly to double: -1 to lock, 0 to unlock. Since setzeFaktor itself is changing in other files, those casts probably either force an overload that should no longer be chosen or simply turn into noise. Passing plain -1 and 0 lets the compiler choose whatever setzeFaktor now accepts. I keep the key strings and the -1/0 meaning exactly as they are, because isGesperrtWEA and isGesperrtWH depend on them.

I still need to check the new setzeFaktor signature. If both an int and a double overload exist, the untyped literals bind to the int one, so I have to confirm that both paths store and compare the marker the same way. The readers in isGesperrtWEA and isGesperrtWH need a look too, in case they compare against a typed value. A test should lock and unlock both a WEA and a WH entry and assert that isGesperrt returns true after locking and false after unlocking.